When reading settings from the amplifier or writing them to it fails partway, the app still treats the job as finished. Any error inside the packet sequence is swallowed and the job signals completion anyway. A failed write looks like a successful one, and a failed read hands back a configuration that holds only the fields filled before the failure. A failed transfer should end the same way a disconnect does: the progress window closes as failed, and the caller never takes a partly filled configuration. The doc comments need to match the new behaviour.

Today WriteDevice and ReadDevice wrap their whole packet sequence, from 0xA5 to 0xA6, in a try with an empty catch. Both then fall through to p_win.done_event.Set() after the if/else. So any exception during the sequence is silent and completion is still signalled. The caller sees done_event, and for a read it takes devcon even though only some of it is filled. The comments describe this as intended ("done_event is still set"), but it is the actual bug. A failed transfer is indistinguishable from a good one.

The code already has a failure path. When StatusCode reads 0, the device is gone, and the job is aborted. The existing comment explains that ThreadAbortException is raised again at the end of the catch, so the job never reaches done_event.Set. "No done_event" therefore already means failure to the window, and the status checker closes it as failed. The simplest consistent fix is to make the catch return, so an ordinary exception takes that same route. I could add a success flag, a separate failure event, or rethrow, but each needs new plumbing in the window and caller. Rethrowing on a worker thread would be worse. Returning reuses what is already there. I still want to confirm that the status checker really closes the window as failed when the job ends without signalling, rather than waiting for progress forever.

On edge cases: an abort still behaves as before, because the runtime re-raises ThreadAbortException at the end of the catch even when the catch contains a return. The else branch outside the try is left alone. A successful sequence still signals done_event exactly once, which matters because it is an AutoResetEvent that releases one waiter. The comments in both methods and at the Abort site need rewording. The Abort note should say "the job's catch" since the catch is no longer empty, and the summaries should say done_event is signalled when the sequence completes, not whenever the job returns.

A test should force an exception partway through a read and check three things: done_event is not set, the window ends as failed, and the caller does not receive devcon. The same check applies to a failing write. A complete read and a complete write should each still set done_event once and reach full progress.